The address type for incoming-document suppliers is still called "Supplier" in code, while the rest of the product now calls these addresses senders. This version update step should use the sender naming too, so the whole codebase uses one term and still builds.

This update step loops over profiles, collects client ids via `GetClientsByProfile`, and asks `supplierStatisticService.GetSuppliersWithoutQs` for entries of the supplier address type. For any result with no positive `SupplierId`, it calls `supplierService.TryGetSupplier` with that same type to fill the id in. Both calls pass `AddressType.Supplier`. The enum member is being renamed to `Sender` throughout the solution: the UI row handling, the title bar logic, recognition, completion services and another version update all switch at the same time. This file has to follow, or it probably stops compiling. I keep the calls, arguments and the 100000000 limit as they are and change only the enum member.

I still need to check whether the numeric value of the member stays the same. Stored rows or settings may hold the integer, and old data has to keep mapping to sender addresses. The lookup-rule code moves from `SupplierRef` to `Sender` as well, so that is a merge rather than a pure rename. I need to confirm its stored values line up. A test should show that the update still finds suppliers without QS and fills in missing `SupplierId` values.